Two helpers misbehave. The check that spots a login page never recognises an SSO page offering a "log in with a different account" link, so those responses are not treated as logins. Also, blank values still reach the request arguments when the caller has not asked for blank arguments. Both need fixing.

The login-detection method lowercases the response into shortResult and then searches it for "model.loginWithDifferentAccountUrl". That needle has uppercase letters, so it can never match, and the existing comment already says so. The fix is to lowercase the needle, which fits the other checks on shortResult such as "password". I prefer this to a case-insensitive comparison because every other test in the method relies on the lowercased string. A test should feed in a response that contains "sso" and the mixed-case URL key and expect true. It should also check that "sso" alone still gives false.

In AddArgument, the condition is IsNullOrWhiteSpace(value) && addBlank. When the value is blank and addBlank is false, the condition fails and control falls through to the code below it. That code probably appends the argument with its empty or whitespace value anyway. I want to split the condition. A blank value with addBlank false should return early and leave argument untouched. A blank value with addBlank true should keep the current output, "name=" with an "&" separator only when argument is not empty. Callers that relied on blanks slipping through still need a look. Tests should cover null, empty and whitespace values with both settings of addBlank.